Several identifiers across the demo engine and effects code are misspelled or meaningless. Examples are the bgCOlor parameter of Init, maxRereft, img34, and wrist1Projection. These make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In the engine's Init, the background colour parameter is spelled bgCOlor. It is used in two places: it is assigned to _bgColor, and it is passed to BuildCanvases. The odd capital O is only a typo. Fixing it touches those three spots and nothing else. The parameter name is part of the public Init signature, so any caller that uses a named argument for it would break. That needs a quick search. Positional callers are unaffected. I am not renaming the parameter to match the field, which would need this.-qualification. bgColor beside _bgColor is already clear.

The same cleanup goes into the effects. maxRereft becomes maxReleft to match its sibling locals. The local named _projection loses its field-style underscore. img2 and img34 become source and original, which says which bitmap feeds img.Source and which feeds the shader's Original sampler. wrist1Projection becomes projection. All of these are local renames, so the build is the real check, and the rendered output should be identical.